The drawing code throughout the project is cluttered with redundant numeric casts, such as explicit float casts on values that convert implicitly. This makes simple rendering calls harder to read. They should read cleanly, with on-screen output exactly unchanged.

In this item renderer, the title and subtitle DrawString calls cast x to float and wrap Height / 2 in a float cast. DrawString's float-coordinate overload accepts int arguments through implicit widening, so both casts are noise. Dropping them keeps the call working, provided x is an int or a float. That is probably the case, given it is assigned from Height, but I still need to check its declaration. If it were a double, the call would no longer compile. Height / 2 stays integer division either way, because the cast only ever applied after the division. So the subtitle's vertical position does not move, and I am not changing that rounding.

This sits within a wider tidy-up elsewhere in the project: removing casts and Convert.ToInt32 wrappers, and giving clearer names to variables like rect, ef and num. Each of those spots needs the same check that no overload or arithmetic changes. A useful test is to render an item with and without album art and confirm the bitmap matches the current output pixel for pixel.